Several test classes each carry their own private copies of the same small helpers: looking up a control by name on a form, finding an ingredient by name, reading a recipe's calculated amount, and probing for an unused local TCP port. The copies can drift apart, and new tests have to copy them again. I want one shared set used by every test class. Two import tests are also too weak. The EJuiceMeUp .rec test never checks the recipe's VG level or its notes. The pasted-text test never checks that flavors matching existing ingredients are reused rather than added a second time.

Today this import test class defines its own Find(JuiceData, string), which returns the single available ingredient with a given name. It also defines Control<T>(Form, string), which calls Controls.Find with recursion and casts the single result. Another class has the same Control<T>, typed on Control instead of Form. A third class repeats Control<T> and Find and also has its own AmountOf. The website-import test opens a TcpListener on port 0 at loopback, reads the port it was given, and stops it, all inline. None of this is wrong. It is simply copied wherever it is needed, so a fix in one copy never reaches the others.

I plan to gather these into one internal static class and bring it into each test file with "using static". The control lookup needs a new name. A method called Control sitting next to the System.Windows.Forms.Control type reads badly once it is imported instead of declared locally, and Find<T> says what it does. It can share the name Find with the ingredient lookup, because one takes a Control and is generic while the other takes a JuiceData, so overload resolution keeps them apart. The port probe becomes a small function returning an int, which shortens the website test. Its doc comment should describe what the function does: it returns a loopback port that nothing is listening on at that moment.

One thing I have to get right: members declared in a class take precedence over ones brought in by "using static". Any private Find or Control left behind in a test class would quietly shadow the shared version. So I will delete every local copy in the same pass, in this file and in the two others, and rename each call site to Find<T>. A Click helper in one class that wraps the button lookup stays where it is, but it now calls the shared Find<Button>. Any remaining callers of the removed helpers in files I have not touched still need checking so the build does not break.

While I am in this file, I also want to tighten two import tests. The .rec fixture currently ends with an empty notes line, so nothing confirms that the importer carries the trailing note across. I will make that last line "Steep a week". Then, after finding the renamed recipe "Taken(2)", I will call CalculateRecipe, assert that CalculatedVGLevel is 0.7, and assert that Notes contains the text. I use Contains rather than Equal because the importer may add its own text around the note, and I do not want the test tied to that.

For the pasted-text test, AssertStrawberryVanilla already checks that every recipe entry points at an ingredient in AllAvailableIngredients. That check would still pass if the importer created a second "Strawberry" and added it to the list. Asserting that exactly one available ingredient is named Strawberry pins down the matching behavior. I will add a short comment above it explaining the intent.

Apart from the renames, the other tests keep their steps and assertions. The refactor should leave every test outcome as it was. The only new checks are the VG level, the note, and the single Strawberry.